Callers check network and data results against many names for "success": SUCCESSFUL, SUCCESS, Success, RES_SUCCESS, DP_SUCCESS, NO_ERROR, DP_RESULT_OK, NONE, and in one place even a separate event error enum. This makes the code hard to read and easy to get wrong. The result type needs a single success value that every caller compares against. The friend search panel needs updating like the rest.

In the friend search panel, three callbacks test for success with DP_RESULT.SUCCESSFUL. These are the friend lookup that stores the found info, the incentive fetch that is followed by updateUserFlag with GET_REVIEW_PRESENT, and the handler that picks which common dialog to show. Other panels use different names for the same idea. The friend list treats SUCCESSFUL or ERR_API_NOT_MODIFIED as success. The coin shop uses DP_SUCCESS, the lottery uses NO_ERROR, the intro uses DP_RESULT_OK, and ATOMUtil treats NONE as the non-error value. CharaChecker compares getLastError against EventErrorCode.kNone. Since DP_RESULT is settling on one success member, OK, every one of these comparisons has to change together, or the build breaks.

I rename each comparison to DP_RESULT.OK and leave the surrounding logic as it is. In this file only the three conditions change. The dialog text, the updateUserFlag call and the null guards stay the same. ERR_API_NOT_MODIFIED stays a separate accepted value where callers already allow it. A few files also drop a using directive for GameDataEnum or DataProvider, which probably just goes away once those old names are removed. What a test should check is that a successful friend search, incentive claim and follow-up still reach their success branches, and that non-OK results still fall through to the error handling.